The mosaic effect's rendering code has fallen out of step with two renames it depends on. The helper that wraps each effect in the graph takes a boolean whose old name, "prepare", did not say what it does. The tile colour mode that averages each cell is also getting a shorter name. Until the code follows both renames the effect will not build. The rendered output must stay exactly the same for every tile shape, for the average and non-average colour modes, and for the blur scale-up and un-premultiply stages.

Right now the render path builds one cached EffectTransform per tile shape (Rhombus, Triangle, Brick, through Hexagon, Herringbone and the Square default). Tetromino, Pentomino, Ashlar, Mondrian and Versailles all share the single packed-cells transform. Each transform is created lazily with `??=` and constructed with the named argument `prepare: true`. The blur chain does the same. It creates AffineTransform2DEffect2 scale-ups and ConvertAlphaEffect un-premultiply stages in while-loops, grows the lists up to `counter`, and passes `prepare: true` to each. Separately, the blur-sigma setup near the top only runs when `tileColorMode == PdnMosaicTileColorMode.CellAverage`.

The problem is naming. `prepare` told a reader nothing. What the flag actually turns on is a default fix-up of buffer precision on the wrapped effect, so its name is becoming `enableDefaultBufferPrecisionFixup`. Every named call site has to follow, or it stops compiling. The enum member is being shortened from CellAverage to Average, so the one comparison that gates the blur-pass sigmas has to use the new member. Nothing about the logic changes. The sigma computation with its InvSqrt2 and Sqrt3Over2 constants stays as it is, and so does the shape switch.

I could drop the name and pass a bare `true`, the way the period-cell RentedArray allocation elsewhere in the effect now passes its clear flag positionally. I'd rather not do that here. This file has about twenty of these constructions, and a lone `true` on each would hide the one thing a reviewer wants to check: that every stage in the graph gets the fix-up. Spelling out `enableDefaultBufferPrecisionFixup: true` keeps that visible. It also means a future reorder or extra boolean parameter breaks the build instead of quietly binding the wrong value. So I'm keeping named arguments and only changing the name.

There are a few edge cases. The value must stay `true` everywhere. If one shape were missed or flipped, that shape alone would render with different precision, and the bug would be easy to miss. The transforms are cached and reused when the user switches shapes, so it's the first construction that matters. The scale-up and un-premultiply lists only grow, so new entries must be built exactly like the old ones. For the enum, if property values or presets are stored by member name and not by integer, the rename could affect settings that were already saved. That still needs a look in the property and serialization code before I call it harmless.

Other files move at the same time. The effect class needs an alias so that the `[AutoConstructor]` attribute on MosaicHexagonShader, which lives in another partial file, resolves to RepeatedAutoConstructorAttribute. The packed-cells shader gains its GetCellData helper in its own partial file, and the RentedArray clear argument changes in the file that gains the alias. Any other caller of the EffectTransform constructor, or of CellAverage, anywhere in the project probably needs the same update, and a full build will find them.

For tests, I want a rendering comparison for every tile shape in both the average and non-average colour modes, checked against output from before the rename. They should match pixel for pixel. A test with Average selected should confirm the blur sigmas are still computed and applied, so the renamed comparison doesn't silently skip that branch. Switching shapes back and forth, including moving between the packed-cell shapes, should reuse the cached transforms and still produce the same images.